When refreshing the PMS component system/area tree for the selected category fails with an exception, the busy indicator is never cleared and the screen stays stuck looking busy. The busy state should always be released once the refresh attempt ends, whether it succeeds or throws.

Right now the method awaits SelectedCategoryComponent.RefreshPMSComponentSystemAreaTree with the search request and token, then calls GetSelectedComponents, and only then calls RemoveIsBusy. The comment even admits that if the refresh throws, RemoveIsBusy is not reached. A failure or a cancellation through the token probably surfaces as an exception, and in that case the busy flag stays set and the user is stuck. I'll wrap the awaited refresh and GetSelectedComponents in a try and move RemoveIsBusy into a finally. That clears busy on success, on a fault, and on an exception from GetSelectedComponents too.

I'm not adding a catch here. Swallowing the error would hide it, and whatever handles errors further up should still see it. Order on success stays the same: the refresh, then the component reload, then busy removal. The comment needs updating to say the line is still reached. A test should make the refresh throw and check that busy is cleared and the exception still propagates. It should also check that on success GetSelectedComponents runs before busy is removed.